When a file that belongs to no file group (its group is the empty GUID) is removed, the cleanup treats every ungrouped file as one shared group and can remove far more than intended. Removing an ungrouped file should affect only that file.

Right now the removal path reads the FileGroup values for the given path into the fileGroups dictionary and passes them to Cleanup. An ungrouped file has Guid.Empty as its group, so Cleanup is handed the empty GUID. Every other ungrouped file shares that value, so they probably all get swept up together. The second place that fills fileGroups from a reader has the same flaw.

I could special-case Guid.Empty inside Cleanup, but that spreads the rule into shared logic. Instead, in the single-file path I take Guid.Empty out of the set. If it was there, I give just that file a fresh GUID with an UPDATE on "File" filtered by FilePath, doubling single quotes in the path, and add the new GUID. In the other reader loop I skip Guid.Empty. A test should remove one ungrouped file while others exist and check that only it disappears. It should also check that grouped files still clean up as a group.